The PassiveEntity prefab has no spawner for the drops that its passive's data names. As a result, passives that should drop objects in the example game drop nothing. The prefab needs a drop spawner that is wired to the entity so these passive drops appear.

Right now Prefabs registers the PassiveEntity prefab straight from CreateEntity<PassiveEntity>. Nothing gives it a DropObjectSpawnerFromPassive, and its serialized m_dropObjectSpawner field stays empty. Any passive whose data names drops therefore has no spawner to hand them to. The setup belongs with the other drop-object wiring in MapObjects, which already builds drop triggers and their calls. So I'm adding a small MapObjects helper that adds the spawner component, points its Entity back at the PassiveEntity, and sets the serialized field. It returns the same GameObject, so the call in Prefabs just wraps CreateEntity inside RegisterPrefab and the BuffEntity and StackEntity registrations stay as they are.

The header comment of MapObjects needs a line saying where this helper is called from. The stage port's collect spawner is being wired alongside this. A test should load the registered PassiveEntity prefab and check that m_dropObjectSpawner is the spawner on the same object, with Entity pointing back at it.